The supplier documents list has no way to narrow or reorder what it shows. Suppliers with many documents have to scroll through page after page to find one. The search icon on the list should open the filter page. There the user can pick a status, a signed-date range, an attachment-expiry range and a sort column and direction. Pressing Search should return to the list and reload it from the first page using those choices, and Reset should clear every field. The signed-date and status fields only make sense on the documents tab, so they should appear only there.

Right now LoadDocuments sends a request that carries only the master supplier id, the tab id, a page size of 10 and an offset equal to the current DocumentsList count. Nothing else shapes the result, so the server always returns the same unfiltered, default-ordered list. The generic filter page already exists elsewhere in the app, but nothing on this screen opens it or reads values back from it.

The list view model needs to own a FilterDocumentPageViewModel. I will create it lazily in the property getter and seed it with the current _documentsTabId. IsVisible will be true only when the tab id is 1, so the signed-date and status fields show only for documents. Lazy creation also gives me a simple reset. ResetCommand sets the property to null, which raises the change notification. The next read then builds a fresh instance with every field empty and the tab-dependent visibility set again. I prefer this to clearing each field one by one, which would break silently as soon as someone adds a field to the filter.

For applying the filter I will not add a new loading path. LoadDocuments already has the isFromDocusign flag, which, per its own description, rebuilds the list from the first page. A filter search needs exactly that. ApplyCommand will call LoadDocuments(false, true) and then go back. I will update the method's summary so the flag no longer reads as signing-only. SearchCommand simply navigates to the filter view model. Both commands wrap their work in try/catch and pass any exception to LoggerService, like the other handlers here.

The request then gains Status, MinSignDate, MaxSignDate, MinAttachExpDate, MaxAttachExpDate, SortColumnName and IsSortInAscendingOrder, all read from the filter. The filter holds the dates as strings typed in the user's culture. So each date that is not empty goes through CultureUtility.GetDateValueInEnglish, and an empty one becomes DateTime.MinValue, which probably means "no bound" to the service. Two things still need a look. The request class must actually declare these properties with matching types. The filter view model must expose DocStatusValue, SortBy and IsSortInAscendingOrder under those names. A culture whose date format the parser does not accept is the obvious edge case. Because the whole load runs inside the command's try/catch, a bad parse should be logged rather than crash the app.

The view side must also be wired up. The search icon on the list binds to SearchCommand. The filter page's Search button binds to ApplyCommand, and its Reset button to ResetCommand. How the filter page finds these commands, through its own binding context or the parent's, still needs a look. The same goes for whether the service endpoint accepts the extra fields on the existing documents-list request. Paging with "load more" keeps using the filter automatically, since every call reads from the same filter instance.

The UI test should pin the full round trip. It opens the documents list, taps the search button, types 2026-01-15 into the minimum-date entry and taps the filter's search button. It then asserts that the last request body carries MinSignDate as "2026-01-15T00:00:00". That proves the value travels from the entry through the culture conversion into the outgoing request. It would also be worth checking that the menu still responds afterwards, to confirm that navigating back from the filter leaves the page stack usable.